Highlighting in the attached text behaviour shows the wrong text. With a case-insensitive search, or a pattern that matches more than its literal spelling, the highlighted run shows the item's pattern instead of the characters actually in the source. The colours of a highlight are looked up by that text, so they can come from the wrong item. Highlights should show the source text exactly as written and use the item that matched them. Separately, the overflow tooltip should take the TextBlock's padding into account when it decides whether the text is cut off.

The highlighting routine keeps a list of HighlightInfo pieces and refines it once per HighlightItem. Each non-highlighted piece is split with Regex.Split using item.Text as the pattern and the current regexOptions. The code then alternates the split parts with new highlight pieces whose Text is item.Text. When it builds the Inlines, it finds each highlight's item again with items.First(x => x.Text == result.Text) and creates the Run from highlight.Text. So the text on screen is always the pattern, never the match. A case-insensitive hit on "Foo" against item "foo" shows "foo". A pattern such as "a.c" shows the literal "a.c". Two items with the same Text always resolve to the first one.

There is a second problem with Regex.Split. If the pattern contains capturing groups, the captures are inserted into the result array. That breaks the assumption that parts and matches alternate, so the highlight pieces land in the wrong places. I want the split to follow the matches themselves. I'll call Regex.Matches, order the results by Index, and cut the input around each match with a small helper that returns matches.Count + 1 parts. Then part i is followed by matches[i], and the highlight piece can take matches[i].Value. The ordering costs little and guards against option combinations that might return matches in a different order; I haven't checked whether the options used here ever include such a flag.

To stop looking items up by text, I'll carry a parallel list, currentItems, that stays index-aligned with currentList. It starts with a default entry for the single original piece. Each pass copies it alongside temp. An existing highlight or an unsplit piece keeps its old owner, every plain part gets a default, and every new highlight gets the current item. The inner loop needs its own index counter into temp, and it has to advance before the IsNullOrEmpty skip, or the two lists drift apart. When building the Inlines I keep a second counter and read currentItems at the same position. The Run is then built from result.Text, and the Background and Foreground fallbacks to the TextBlock stay as they are.

On edge cases: a pattern that can match an empty string produces zero-length matches. The helper handles these without throwing, because Substring with equal bounds yields empty parts, and empty pieces are skipped on the next pass. A trailing empty highlight in the last pass would become an empty Run, which is harmless. The single-part check still means "no match" and keeps the piece and its owner unchanged. The default entries are never read, because only highlight pieces look up an owner.

The tooltip check in UpdateTooltip currently fires if the RenderSize width exceeds the available width, if the TextBlock's ActualWidth is below it, or if CalcTextWidth differs from it by more than 1. The measured width ignores padding, so a padded TextBlock whose text fits exactly still fails the comparison and gets a tooltip. I'll add Padding.Left and Padding.Right to the measured width and drop the RenderSize comparison, which the remaining conditions are meant to cover. I keep the 1 pixel tolerance and update the summary comment to match.

Tests should check that a case-insensitive highlight shows the source casing, and that a wildcard pattern shows the matched characters. Two items with the same Text should each keep the colours of the item that matched them. A pattern with capture groups should give correct segments. For the tooltip, a padded TextBlock whose text fits should show no tooltip, and one that overflows should.